The comparer application object no longer builds against the current Dom library. Three things break. Its base class is not resolved from the comparer namespace. Cloning a table or format from the opposite option file no longer gives a value typed as a table or format. The three-plane arc support commands still refer to the middle plane by its old name. I want the comparer to compile again and behave exactly as before. Copying a table or format across still has to produce a separate instance, and arc settings must still be applied to XY, XZ and YZ in that order.

Today domComparerApplication derives from domApplicationBase, named without qualification. It registers undoable commands whose parameter-setup lambdas prepare the enclosed commands. When a table or format is taken from OppositeOptfile, the lambda calls Clone() on the entry from Tables.ByName or Formats.ByName. The clone goes into existTable or format, so the current file never shares an instance with the opposite file. The three arc support prototypes ("arc support 3axis", "arc support 3+2 wp", "arc support 3+2 mxs") each fill McSequence[0..2] with a plane and the matching parameter. Index 1 uses eArcPlane.ZX.

Each of these spots probably breaks because of changes elsewhere in the Dom library. domApplicationBase seems to be reachable only through the Application namespace now, so the bare name does not resolve here. Clone() on tables and formats probably now returns a more general type, such as object or a shared base, so assigning it to a domTable or domFormat variable no longer compiles. The arc plane enum member seems to be called XZ now rather than ZX. I should confirm each of these against the library before editing, and not assume it.

For the base class I will write Application.domApplicationBase, relative to the enclosing Veltelio.Postprocessor.Dom namespace. A using directive would also work. But the comparer namespace already has its own types with "dom" prefixes, and a using could pull in other clashing names. The qualified name touches only this one reference.

For the clones I will cast the result to domTable and to domFormat. Adding typed Clone overloads to the table and format classes would avoid the casts. That changes shared library types for one consumer, and it would probably conflict with whatever interface now fixes Clone's return type. The explicit cast keeps the change local. The edge case is a Clone that returns something other than the concrete type, which would now fail at run time with an invalid cast. Tables and formats should clone to their own type, but I will check that their Clone implementations really do. The cloned object is still passed on as the same reference via SetEnclosedCommandParams, so the sharing rule is unchanged.

For the planes I only replace the member name. The order stays XY, then XZ, then YZ, mapped to a_parameters[0], [1] and [2]. The comment describing that mapping has to say XZ as well, or it will mislead the next reader. Any other uses of eArcPlane.ZX in the project, such as views or readers, probably need the same rename. Persisted values may deserve a look too, in case something stored the enum by name rather than by numeric value.

A test should run the table and format copy commands from the opposite file and check two things. The current file must end up with a domTable or domFormat that is not the same instance as the source. Undo must restore the previous state. For each of the three arc support commands, a test should check that the enclosed command at position 1 receives XZ together with the second parameter, and that positions 0 and 2 still receive XY and YZ with their parameters. Beyond that, the comparer project compiling cleanly is itself the main check.